The star-score code has misspelled names: the upper-bound parameter of `UpdateStarsState` is called `too`, and the local holding the found star container is `starTransfom`. They make the method harder to read and search. Rename them to correct spellings with no change in behaviour. This fits a wider cleanup of misleading and misspelled names in the level-selection code.

`UpdateStarsState` walks level indices from `from` up to, but not including, the bound now named `too`. For each index it reads the saved score and max score for level i+1 and works out a star count. It then searches the level button's child transforms and keeps the last one tagged "Stars" in `starTransfom`. It copies that container's children into a three-slot array and hands the array to `UpdateStarsUI`. The names are just typos. `too` reads like the adverb rather than the bound, and `starTransfom` breaks searches for "starTransform". I'll rename them to `to` and `starTransform` and leave everything else alone. That includes the exclusive bound, the last-tag-wins rule, and the fixed three-element array.

Because `to` is a positional parameter, callers should not need changes. Any caller using a named argument `too:` would break, though, so that still needs a look. The local is private to the method. A test can pin down that stars shown for a range of levels stay the same before and after the rename.